The multi-value converter that picks a ribbon item's displayed text uses meaningless locals (check1, check2, check3). Readers can't tell which binding is the title, which is the disabled explanation, and which is the enabled flag. They want the code readable with behaviour unchanged.

Convert reads three bound values. The first is a string shown when the item is enabled, the second is a string shown otherwise, and the third is a nullable bool flag. A null or false flag falls through to the second text, and either string comes back as string.Empty when it is null. None of that is wrong. The names check1 through check3 simply hide what each slot means, so every reader has to work it out from the branches. I'll rename them title, disablingInformation and isEnabled and leave the logic and the existing comment as they are.

I'm not restructuring the method, for example with null-coalescing, because a pure rename is easy to verify. The binding order in the XAML probably still needs a look to confirm the names match the slots. A test should pin down that a true flag returns the title, that a false or null flag returns the disabling text, and that null strings give an empty result.